Several of our play-through test classes each carry their own private copy of the same two small lookups. One finds a planet's world object from its PlanetID, and the other reads the TextMesh text of the object at a given path. GameSceneTests, TaskTests and StoryTests each define the planet lookup, and TaskTests and SaveTests each define the text lookup. Whenever one of these needs to change, every copy has to be found and edited the same way. These helpers should live in one shared place that all test classes use. Test behaviour and assertions stay exactly as they are.

Right now GameSceneTests has a private _Planet(PlanetID) that calls GameManager.Instance.GetPlanetObj(PlanetBuilder.GetPlanet(id)). TaskTests and StoryTests each have an identical copy. TaskTests and SaveTests each also have a private _Text(path) that returns GamePlayer.FindObject(path).GetComponent<TextMesh>().text. There is no real bug here. The same few lines are simply pasted into several classes, and the next test class would probably paste them again.

These tests already share a static helper class, Play, which holds PastTutorial, Frames, Do and DragHero. Play is where the test-side vocabulary lives, so I'll add Planet(PlanetID) and Text(string) to it as public statics with the same bodies the private copies have. I could have used a shared base class for the tests or put them on GamePlayer. A base class would change how the xUnit test classes are declared. GamePlayer is used for lower-level things like FindObject, Tap, ScreenPoint and PathOf, whereas these two helpers are about the game's own objects and read the way the rest of Play reads. Keeping the bodies unchanged means no test sees any difference in behaviour.

In GameSceneTests, _Planet goes away and every call moves to Play.Planet. That covers _EnterPlanet's two taps, the assertions on the ship's path and the positions of the ship and Erth, the null check on Erth and not-null check on Prairie, and the tap on Prairie. The private _Tap in this file is different: it builds a "tap x y" command through Play.Do, so I'm leaving it alone. One edge case matters. The test asserts Play.Planet(PlanetID.Erth) is null after the tutorial. The shared helper must therefore pass GetPlanetObj's result through as is, with no throwing or defaulting on a missing object. Text, by contrast, dereferences FindObject's result directly, just as the old copies did, so a missing path fails the same way it does now.

Other files need the same treatment. In TaskTests, _Planet and _Text go, and their uses in _Enter, the DragHero calls and the label, requirement and enemy-name assertions switch over. In StoryTests, _Planet goes, along with its uses in _Enter, _Drag and the PathOf-built tap command. In SaveTests, _Text goes, and the slot label and day-text assertions switch. I also need to check that no other test class still declares a private _Planet or _Text that would shadow or duplicate the shared versions.

No new test is needed, because the refactor is covered by the existing suite. The assertions stay as they are: ship and Erth positions, the "Pirate Scout" name, "Travel to Prairie?", the "Load" and "New game" slot labels, and the day texts. If they all still pass, the shared helpers behave exactly like the copies they replace.